Our inventory and crafting scripts, including the cooking station, still fetch the Inventory with the old untyped component lookup plus an explicit cast, and still cast every Instantiate result with "as GameObject" or a Transform cast. This is noisy, easy to get wrong when prefab field types change, and out of step with current Unity style. The same pattern is spread across many scripts. I want those call sites to use the typed forms so the compiler checks the types. Behaviour must stay exactly the same: same objects spawned, same parenting, same Inventory reference.

Right now the cooking script's Awake finds the "GameController" object and asks for its Inventory with GetComponent(typeof(Inventory)), then casts the result to Inventory. A few lines later the same method already uses the generic GetComponent<GameMenu>() for the UI lookup, so the file mixes two styles for one job. Every spawn follows the same old pattern. The slot copies for fish, potato and shark, used when progress is resumed and when a raw item is dropped into cookSlot, are made with Instantiate and then "as GameObject". So are cookedFish, cookedPotato and cookedShark when the cooked result is placed.

None of this is broken. It is legacy style. The non-generic Instantiate returns a plain Object, which is why the casts were needed. Unity's generic Instantiate returns the same type that is passed in. If fishSlot, potatoSlot, sharkSlot and the cooked prefabs are declared as GameObject, and they probably are since the results go straight into GameObject variables, the cast adds nothing. The "as" form also hides mistakes: a wrong type gives null at runtime, not a compile error. Dropping it means a future change to a field's type fails at build time instead of showing up as a null reference during cooking. I still need to confirm each prefab field's declared type. If any is typed as Object, the assignment won't compile without the cast, and the field itself should become GameObject.

I'm choosing the generic forms rather than keeping the casts and only tidying whitespace. The file already uses GetComponent<T> elsewhere, and the typed overloads are what the engine recommends. Replacing the typeof lookup with GetComponent<Inventory>() is equivalent: when the component is missing, both return null. The old cast of null to Inventory succeeds, so no error path changes.

The same pattern sits in WaterFilter, Crafting, Building, FishingRod, DragHandler, FishTrap, AnimationManager and SharkAI, and probably a few more scripts. I'll change them all together so the codebase ends up consistent. FishingRod needs care. Its float is cast to Transform, not GameObject, so floatPrefab has to be declared as a Transform for the generic call to give back the type that fl expects. Building's preview goes into a GameObject local, so currentObject.preview should be a GameObject. Crafting's panel and resource prefabs are in the same position.

I'm deliberately not touching any logic. The resume path only assigns item for currentId values 1 to 3 before it sets the parent. The cooked-item branches still check the ProtectedPrefs counts before spawning. Parenting through transform.parent, resetting localPosition and localScale, and hiding the first child of a cooked item all stay as they are. Mixing a behaviour change into a type-only cleanup would make it harder to review.

For verification, the main check is that the project compiles with no new errors or warnings, since a wrong prefab field type would show up there. After that I'll play through each cooking case. That means dropping raw fish, potato and shark into the slot, letting each finish so the cooked prefab appears under cookSlot with its child hidden, and interrupting mid-cook to confirm the resumed slot copy is recreated and parented correctly. I'll also check that the water filter, a crafting panel with its resource icons, the building preview and the fishing float still spawn and behave as before.